The bending-strength lookup on timber materials is being tidied into one consistent API. Its callers currently read the result in several different ways (`.fmk`, `.Value`, `.strength`/`.name`, `Item1`, positional defaults). The combined lateral-torsional-and-buckling check has to keep validating its input against that API, so the library still compiles and still rejects materials that have no usable bending strength.

In `CheckInput` of `Section6_3_3_CombinedLTBAndBuckling`, the guard calls `GetBendingStrength(true)` and `GetBendingStrength(false)`. It reads `.fmk` from each result and returns false only when both values are non-positive. The tuple that `GetBendingStrength` returns is being standardised with elements named `value` and `tag`. The parameters are being named `isStrongAxis` and `get20Fractile`. Once that lands, `.fmk` no longer exists and this file will not build.

The fix is a rename only. I read `.value` on each call and leave the `&&` logic and both axis arguments as they are. A zero strength on one axis is still accepted, and rejection still requires both to be non-positive. I don't add the fractile argument here, because this is the ordinary check and not the fire one. The same edit is needed in `Section6_3_3` and the buckling check, while the general method and the fire classes need different edits. A test should confirm that `CheckInput` returns false when both strengths are ≤ 0 and true when only one is.